The planner ships with a built-in static airport list, and there is no way to get that list out of the application. Users who want to look at it, back it up, or use it as a starting point for their own airport data have to copy entries by hand. The Tools menu should offer a way to export the full static airport list to a folder the user chooses, as an XML file with one entry per airport and all of its fields. It should also report progress and tell the user when the export is finished.

The main form's designer builds a Tools menu whose dropdown holds only two items, editAirportsToolStripMenuItem and optionsToolStripMenuItem. Edit Airports opens its own window through editAirportsToolStripMenuItem_Click. Nothing in the menu reaches the export window (frmExportAirportList) that the tests exercise. So the export needs an entry point from the main form, and the natural home is the Tools menu next to Edit Airports, since both deal with airport data.

I add a new ToolStripMenuItem, exportStaticAirportListToolStripMenuItem, and wire it up the way the designer would. It gets created with the other menu items, declared as a private field, and placed in the Tools dropdown AddRange between Edit Airports and Options. It gets the text "Export Static Airport List" and the existing Save_32x resource as its icon, because the action is a save. Its Size is 211 by 22, wider than the 139 used by Edit Airports, because the label is longer. The Click handler, exportStaticAirportListToolStripMenuItem_Click, has to go into the form's code-behind; it probably just shows the export form. I could put a toolbar button on the main form instead, but a menu entry matches how Edit Airports is exposed and keeps the main window uncluttered.

The export logic lives in the export form rather than the main form. There, btnExportAirports starts disabled and is enabled only after a folder has been picked. The export writes Airports.xml into that folder and then logs a "Finished exporting" message to listboxProgress. The main form stays unaware of file paths and formats. One thing to watch: if the Edit Airports item's width was sized to its own label, the designer may normalise dropdown widths differently, but that is only cosmetic.

The test targets the export form directly, and it should pin down several things. The export button starts disabled. After a folder is set, Airports.xml contains every airport from AirportsList().GetAirportList(), in the same order by ICAO. Each Airport element has exactly the children ICAO, FAA, IATA, CITY, STATE, ZIPCODE, NAME, ELEVATION, LATITUDE and LONGITUDE, in that order. The last progress line starts with "Finished exporting". The test should also use a fresh temporary folder and delete it afterwards so that runs do not interfere with each other.